The character sheet and map menu drift out of sync with the real party state. The Memory meter only counts equipment from a unit's starting template, so removing gear such as Mira's Sage's Charm leaves the total unchanged. The job label always shows the starting job, even after a class switch. The world map's Save Game only persists map progress, not the party. Switching class and then saving from the map does not survive a reload. Sheet readouts and map saves should reflect the party's actual equipment, class and progress.

Right now TotalMemory walks the equipment list on _sheetMember's Template, so it adds MemoryBonus from the starting kit no matter what the member is wearing. JobOf takes a UnitTemplateSO and returns StartingJob, so the roster card, the hover detail and the sheet header all keep showing the original job after a Switch. The class tab's "Current:" line calls prog.LevelOf(curClass). I'll read the level through prog.Class(curClass)?.Level with a 0 fallback. WorldMapScreen.DoSave only calls PlayerPrefs.Save, and its own comment and log say the full party save is still pending.

I want to route these through what the member actually has. That means UnitBuilder.EffectiveEquipment for Memory and UnitBuilder.EffectiveJob for the job name. JobOf then takes a PartyMember, so every call site passes the member instead of the template. For saving, DoSave should write the whole PartyState through SaveSystem.Save. It targets the active slot, or a new slot when none is active. That holds whatever the Autosave setting is, and the map never spawns a duplicate when a slot is already in use.

The tests extend existing flows. After unequipping Mira's charm, the Loadout tab should read "(6/6 Memory)". The class tab should read "Current: Squire   (Lv.1)" before the switch and "Human  •  Mystic" after it. In the save round-trip, I switch class, use the map's Save Game, and assert there is still exactly one slot. After NewGame and a load, CurrentClassId should be "Mystic" again.